Three pieces of the SIM port's shared configuration code misbehave. Setting an injector volume stores nothing in the normal case where a name has just been added without a volume. Adding a channel diameter combination checks only the first entry and adds nothing when the list is empty. The combined diameter string loses the spaces between combinations. Volumes should be stored against their injector name. A combination should replace whichever existing one contains it, or else be appended. The string should keep its separators and lose only the trailing space.

The injector volume setter scans the names for a match and then either overwrites at that index when both collections are the same length, or appends when `m_CollectionInjectorNames.Count == m_CollectionInjectorVolumes.Count - 1`. That condition is backwards. When a name has just been added and has no volume yet, there is one more name than volume, so that condition never matches and the call does nothing. I'm flipping it so the names count minus one equals the volumes count, and fixing the comment to match. The loop also keeps running after a match, so I'm breaking out once the match is handled. A test should add a name, set its volume, and check that the volume is stored, and also check that setting it again overwrites it.

The diameter-combination adder breaks out of the foreach on its first pass whether or not the first combination contains the new value. Only the first entry is ever compared, and an empty list never receives anything. I'm moving the fallback `Add` after the loop and returning right after the remove/add pair. The return is also what keeps the remove-inside-foreach legal, because the enumerator is never advanced again. Tests should cover an empty list, a value contained by a later entry, and a value contained by none.

In `DiameterCombinationsAsString`, the trim sits inside the per-combination block. It probably strips the separator space after each combination, so the combinations run together, and its comment claims the opposite. I'm moving the trim after that block so it runs once on the finished string, and moving the comment with it. A test with two or more combinations should check that they are separated by a single space and that there is no trailing space.